In the menu, the water world's scenery stays visible after going back and picking the forest, city or desert world. Two backgrounds then show at once. Only the chosen world's scenery should be active, so each world's level list looks right.

The three world-selection handlers in MenuManager each turn on their own scenery object and turn off the other two. They only deal with forest, city and desert. The fourth world's backdrop, water, is probably turned on by its own mode handler, but nothing turns it off again. So visiting the fourth world, backing out and choosing world 1, 2 or 3 leaves water active under the new scenery. The fix is to have each of the three handlers also call water.SetActive(false), in line with the way they already handle the other backgrounds. I am keeping the pattern rather than moving everything into a shared helper now, because that would reach into the lvlp flags and other state I don't want to disturb.

It still needs a look whether the fourth-world handler hides forest, city and desert. The test should go to world 4 first, back out, enter world 1, and assert that forest is active and water is not. It should also check that world 1 shows its own level progress.